The agent state names used in the data-analysis unit tests no longer match the renamed `AgentStates` members, so these tests stop compiling. This file's wrap-up, ringing-after-logout and repeated-pass scenarios still refer to the old all-caps spellings: `WORKTIMER`, `BUSY` and `RINGING`. The tests should use the current names and keep checking exactly the same behaviour. That means the same state after each injected record, and the same `DevicesAvailable`, `Idle` and `ACD` counts. The suite must build and keep guarding queue accounting.

This test file injects simulator records and asserts `this.agent.GetOverridingState()` against `AgentStates.WORKTIMER`, `AgentStates.BUSY` and `AgentStates.RINGING`. It then checks the counts on `this.queue.QueueNow`. Wrap-up should leave `DevicesAvailable`, `Idle` and `ACD` at 0. Once wrap-up ends, the state should be busy, with one device available and idle. Ringing just after logout should give one available device, zero idle and one in ACD. The enum members these assertions name are being renamed, to `Worktimer`, `Busy` and `Ringing` here. The other test files move to `LoggedIn`, `NonACD`, `OnHold`, `OffHook` and `WrapUp`, so every reference to an old spelling breaks the build.

I could keep the old spellings alive as extra enum members with the same underlying values. That would leave the tests untouched, but I won't do it. Two names on one value make the enum's string form ambiguous. Some of the sibling tests format `GetOverridingState()` into their failure messages, and those messages would become harder to trust. It would also keep two ways of naming each state with no clear rule about which to use. Updating the references directly is a mechanical rename and keeps a single name per state.

The rename touches only the enum identifiers in the asserts. The injected records, their order and every expected count stay exactly as they are, so the scenarios themselves are untouched. The prose comments still describe the state as "BUSY" and mention "Worktimer" in words. They are explanatory text rather than code, so I can leave them. The naming is not uniform across the whole enum. `Notready` keeps its spelling in a sibling file, and the consulting state moves to `CONSULTING`. So I can't apply a blanket casing rule; each reference has to match the actual new member name. The other test files that reference agent states need the same treatment. Any non-test code that switches on these members or compares against them probably also needs a look.

No new test is needed. These existing tests are the check: they must compile against the renamed members and pin down that each scenario still ends in the same state. That covers worktimer after `CreateACDWorktimer`, busy once wrap-up ends, and ringing after `CreateACDRinging` following logout. They must also keep the same `DevicesAvailable`, `Idle` and `ACD` counts. If any assertion's expected state changed meaning rather than just spelling, these tests would reveal it.